Three gameplay bugs need fixing. First, skipping a level always unlocks one more level, even when the player replays and skips an earlier level that is already behind their furthest unlock, so the unlocked count creeps ahead. Second, the level-complete screen shows the running total in the per-level earning field, so players never see what the level itself paid. Third, when the player reaches the end position, every passenger point becomes visible instead of only the one for the current level.

In GameOver, the "LevelSkipped" branch always increments UnlockedLevel. The "LevelComplete" branch already guards the same increment by checking that UnlockedLevel equals Level. I can reuse that guard for skips, so skipping level 2 while unlocked sits at 4 leaves it at 4, and skipping the last unlocked level still advances it. In the complete branch, earningTxt currently gets totalEarning. It should show PlayerPrefs "Earning", and the total needs a field of its own, totalEarningTxt. That field probably has to be wired to a label in the scene, which I still need to check.

In RayCastController, the loop that unparents each passengerpoint also activates it. The line right after it then activates passengerpoint[levelPrefs-1]. The intent is clearly that only that one is shown, so the loop should deactivate the points instead. The detaching from the parent stays as it is.

In the tests, the end-position check changes from "all active" to "active only for passengerpoint 1" at level 1, and every point must still have a null parent. The level-complete test keeps TotalEarning at 300 but expects earningTxt to read " $ 100" and totalEarningTxt to read " $ 300". That assumes the test setup stores an Earning of 100, which I should confirm in the Over helper. The skip test skips level 4 at 4 and expects 5. Then it skips level 2 at 4 and expects UnlockedLevel to stay 4, and I rename the test to say the unlock only happens from the last level.